Under Mono, the Value property's editability no longer follows ValueRO. Its ReadOnlyAttribute cannot be updated there, so setting Value fails. The read-only toggle should work under Mono and still work on .NET. That way, property grids lock or unlock the field correctly on both runtimes.

The Value setter finds the ReadOnlyAttribute on the Value property descriptor. ReadOnlyAttribute cannot be changed in any public way, so the setter looks up the private instance field "isReadOnly" by reflection and writes ValueRO into it. Under Mono that field does not exist under that name, so GetField returns null and f.SetValue throws a null reference. The Mono class probably keeps the flag in an auto-property backing field called "<IsReadOnly>k__BackingField". I will try "isReadOnly" first and fall back to that name with ??, using the same BindingFlags. On .NET the first lookup still succeeds and nothing changes there. If neither name exists, f is still null and the call still fails.

The same lookup is copied into several other classes in this namespace, including the ones using myAttributeRO and myFieldInfo. Each of them needs the same fallback. A test should set ValueRO, then Value, and check that the attribute's IsReadOnly matches ValueRO on each runtime the project supports.